The `TorrelioScan.BookMarkInfo` binding is incomplete. Its native callbacks already expect a `BookUri` property, but C# callers cannot read or set the bookmark URI. They also cannot call the Parcelable methods `describeContents` and `writeToParcel` on it. The class appears to lack the peer-members handle its other members depend on, so it probably does not build as it stands. I want `BookMarkInfo` to expose its URI and its Parcelable behaviour the same way the Java class does. Scan results carrying bookmarks should then be usable and passable through Parcels from managed code.

Right now `BookMarkInfo` has a native-to-managed setter callback that ends with `__this.BookUri = p0;`. It assigns to a property that is never declared on the class. The CREATOR documentation that follows says the value is read from the Java static field on every access. That kind of accessor normally goes through a `_members` peer-members instance, and none is declared for this nested type. So the class refers to members it does not define. The managed side is also missing its half of the Parcelable contract: there is no way to call `describeContents` or `writeToParcel` from C#, even though the Java class implements them.

The fix is to add the missing managed surface in the usual binding shape. `BookUri` becomes a virtual string property. Its getter is registered as `getBookUri` with signature `()Ljava/lang/String;` and its setter as `setBookUri` with `(Ljava/lang/String;)V`. The setter's registration names `GetSetBookUri_Ljava_lang_String_Handler`, which should match the existing callback plumbing; I still need to check that this handler method exists with that exact name. The getter names `GetGetBookUriHandler`, which also needs a look. The getter converts the returned JNI object with `JNIEnv.GetString` and `TransferLocalRef`. The setter creates a Java string with `JNIEnv.NewString` and deletes that local ref in a `finally`, so a failing call does not leak references.

`DescribeContents` and `WriteToParcel` each get the standard trio: a static handler getter that lazily caches a delegate, an `n_` trampoline that resolves the managed peer and forwards, and a registered virtual method that calls into Java. `WriteToParcel` takes a nullable `Android.OS.Parcel`. It passes `IntPtr.Zero` for null and wraps the call in `GC.KeepAlive(p0)` so the parcel cannot be collected mid-call. It takes the flags as `ParcelableWriteFlags`, marked `GeneratedEnum`, and casts to int for JNI. That matches how Android's own `IParcelable` bindings type that argument, so user code can pass the familiar enum values.

I go through virtual method invocation rather than reading or writing the Java field behind the bookmark URI directly. Subclasses on either side can then override these methods, and the registered handlers let Java reach managed overrides. Field access would bypass any logic in `getBookUri`/`setBookUri` and would tie the binding to a private field name. Finally, I declare `_members` as an `XAPeerMembers` for `com/galvorio/torrelio/ml/scan/TorrelioScan$BookMarkInfo`. The `$` nested-class form matches the JNI name, and every member here, including the CREATOR accessor, resolves through it.

Several other pieces probably need to line up, and I should confirm them rather than assume. The delegate-cache fields `cb_describeContents` and `cb_writeToParcel_Landroid_os_Parcel_I` must be declared on the class. The marshal delegate types `_JniMarshal_PP_I` and `_JniMarshal_PPLI_V` must exist in the assembly. The related binding files being introduced alongside, such as the scan base and analyzer options types, should agree with the namespace `Galvorio.Torrelio.Ml.Scan`. If `BookMarkInfo` is meant to implement `IParcelable`, its declaration should say so, so these methods satisfy the interface.

A test should set `BookUri` on an instance and read it back, confirming the round trip goes through Java. It should call `DescribeContents` and check that it returns without error. It should also obtain a `Parcel`, call `WriteToParcel` with `ParcelableWriteFlags.None`, rewind it, and rebuild the object through CREATOR to show the URI survives. One edge case is assigning null to `BookUri`. The getter applies a null-forgiving operator, but Java may still return null, so the test should pin down what callers actually observe.